The mirror camera's cycling code casts each texture through object before assigning it to the camera's target texture. The casts are noise that hides what the code does. The assignments should read plainly and the rotation behaviour should stay exactly as it is.

The camera in MirrorCamera walks a three-step cycle. When Camev.targetTexture is Texturev1, it moves to Position2 and targets Texturev2. From Texturev2 it moves to Position3 and targets Texturev3. From Texturev3 it goes back to Position1 and Texturev1. Each assignment double-casts, first to object and then to RenderTexture. That only makes sense if the fields aren't already typed as RenderTexture. The equality checks compare targetTexture directly with those same fields, so the fields are probably RenderTexture already and the casts do nothing. I still need to check the field declarations before I drop the casts, because if any field is a plain Texture, the direct assignment won't compile.

This goes with the similar tidy-ups elsewhere: literal `true` comparisons become plain activeInHierarchy tests, the magic `-1` becomes SleepTimeout.NeverSleep, and a vague local gets renamed. None of these should change behaviour. Here the risk is just compilation, and the cycle order and positions must stay the same. A test can step the camera three times and assert that the texture and position sequence wraps back to Texturev1 at Position1.